The slip tests carry their own copy of everything needed to drive the designer: building the scene, feeding input lines frame by frame, turning world points into screen positions, capturing the error log, reading and writing private fields, loading part and fixer assets, and comparing vectors. Other test classes that want to drive the designer the same way would each have to copy all of it. These helpers should be shared through the common test host, so any test class can use them, and the slip tests should keep behaving exactly as they do now, with the same frame timing.

Today SlipTests keeps its own fields for the main GUI, the robot and an InputLines feeder. Open builds the designer scene, waits five frames, picks up GUIMainBase.Instance and Robot.Instance, closes the progress window that the runner's argument leaves open, and clears the _FileIO guard through reflection before pressing NewFile. Do enqueues each line and counts frames as 3, plus 4 per line, plus n + 1 for a "wait n" line, then steps input and the player loop that many times. Around that sit At, Logged, Near, a Field reader fixed to GUIMain2013, and SaveDialogPicks, which reaches into GUIMainBase with a separate block of BindingFlags.

None of this is specific to slips. Whatever next drives the designer will need the same scene setup, the same input pacing and the same reflection, so I want it all in Host. The scene setup moves into a BuildDesigner call, which probably also closes the progress window and resets _FileIO, since Open no longer does. Line feeding becomes Run with a frame count. Robot and main come from the host instead of local fields, and Asset replaces the repeated cast of Resources.Load to TextAsset.

The part that must not move is the frame count, since several tests read state in an exact frame, such as the slide show pick. I plan to have Do compute FramesFor(3, 4, lines) and add one per wait line. That only matches the old total if FramesFor counts a "wait n" line as n rather than n + 1, which I still need to confirm in the host. The comment on Do states the intended rule so the arithmetic stays checkable in this file.

Logged currently takes lines and calls Do itself. In the host it cannot know about this class's Do, so it takes an action instead, and each caller wraps its Do call in a lambda. The error stream still has to be restored in a finally block even when the action throws, so that a failing test does not swallow the log for the tests after it.

Field needs more care. The old one looked only at GUIMain2013's declared fields, which is why SaveDialogPicks went to typeof(GUIMainBase) by hand for _winformThread and the path fields. For SaveDialogPicks to shrink to Field and Set calls, the shared reader and writer have to find private fields declared on base types too, probably by walking up from the object's runtime type. _selectedObjects, _selectedFixer and _selectedEvent must still resolve on GUIMain2013 as before. Set should take an object value so it covers the string path and the bool flags alike. At and Near move unchanged in what they compute; At still relies on main._3Dcamera, so the host has to expose main typed as GUIMain2013, not as the base class.

For verification, the existing SlipTests are the test. Each of them must pass unchanged: the copy test still finds one Group and four parts, the slide show still counts four events and steps within the same frame, the logged checks still see no "Exception" and no "Invalid rotation", centring still averages to zero within 0.01, the rivet pick still lands on the fixer, and merging still leaves two children. If any frame-sensitive assertion shifts, that points to the FramesFor arithmetic or to BuildDesigner handling the leftover progress window and file guard differently from the old Open.